Several story-mode and platform bugs need fixing. After the opening cutscene is dismissed and play starts, a transition mask can stay visible over the game. Combining balls should play the Adored emoji exactly once, after a configurable delay. A main-thread callback that schedules another callback must not break dispatch or drop it. CSV files with a leading note row must load with the right column types.

The story-mode test already drives the flow: it dismisses the cutscene with a touch, checks that the state becomes Playing, then calls GlobalManager CombineBalls and waits 3 seconds. It checks nothing about what is left on screen and nothing about the emoji, so a transition mask still active after the cutscene, or an Adored emoji that never plays or plays twice, would pass unnoticed. I'll make the Adored delay a tunable value on DataSetter, emojiPlayDelay_Adored, so the test can pin it to 0.5 and stretch the wait to 3.5 seconds. The test then asserts that "Playing emoji: Adored" appears in the log exactly once, which catches both a missing trigger and a duplicate one. Right after the touch, the test asserts that no active scene object whose name starts with "uiTransitionMask" remains, so the cleanup must happen by the time the state reads Playing.

For LyThread.runOnAppMainThread, a callback that queues another callback is probably mishandled today, either by changing the queue while it is being drained or by losing the new entry. The expected behaviour is that the outer callback runs first and the inner one runs on a later frame, so after two PlayerLoop.RunFrame calls the order is 1 then 2. Draining a snapshot of the queue each frame gives that. For CSVReader, a file that starts with a note row followed by the ID row and the type row should yield the types "string" and "int", and GetString should still return "x" from an int column.